The custom OCL symbol implementations (regExpMatch, sumTime, inDateRange, inTimeRange) are hard to read. The range checks compute the comparison into an integer flag set to 1 or 0. Each Init stores the symbol name in a local that is used once. The sumTime loop seeds its counter through an extra variable. Other helpers in the codebase are being cleaned up the same way. I want these classes rewritten into plain, direct C# that is easier to review and maintain. Behaviour must stay exactly the same: symbol names, parameter types, result types, symbol ids and inclusive range semantics.

Right now each Init method in these symbol classes declares a string local such as tmp1 = "regExpMatch" and passes it once to InternalInit. Nothing else reads it. The Evaluate methods of TBOS_InDateRange and TBOS_InTimeRange read three values and then take local copies of Help and Params.Result. They compute an int tmp3 as 1 when value >= RangeMin && value <= RangeMax and as 0 otherwise, then call MakeNewBoolean with tmp3 != 0. TBOS_SumTime's loop sets tmp2 = 0 and then tmp4 = tmp2 just to start the counter at zero. None of this is wrong. It is noise that hides what each symbol actually does, and it makes the comments about inclusive bounds and the count bump harder to connect to the code they describe.

The plan is to inline the single-use values. Each InternalInit call gets its name literal directly, tmp4 starts at 0, and the range methods call Help.MakeNewBoolean(Params.Result, value >= RangeMin && value <= RangeMax). I am keeping the tmp2 type arrays as they are. They are filled element by element and passed once, so I could fold them into array initializers too. But that is a bigger stylistic jump, and leaving them matches the scope of the cleanup happening elsewhere: removing pointless locals and casts, not restructuring. I am also leaving the do-while loop shape in SumTime alone. Its comment explains that the count is bumped after the check, so the body runs exactly Count times. Converting it to a for loop would be cleaner, but it touches control flow that the comment documents.

Is inlining equivalent? The name literals and the zero constant are trivially so. For the range checks, the old code reads Help and Params.Result into locals before evaluating the comparison. The new code evaluates them as call arguments. Help is a property or field on the symbol and Params.Result is a field or property read. The comparison operands are already-computed locals, so ordering cannot change the outcome unless Help's getter has side effects, which I doubt but should glance at. The short-circuit && still yields false when min is later than max. Both bounds stay inclusive.

Edge cases stay the same. SumTime still returns TimeSpan.Zero for an empty or null list, because the null check and the tmp3 >= tmp4 guard are untouched. A value exactly equal to RangeMin or RangeMax still counts as inside. The ids 177, 178, 179 and 189, the deduce method tbodNo, the result types and the trailing boolean flags are passed exactly as before. I will check each InternalInit call carefully, since a typo in a name literal would silently rename an OCL operation.

The same pattern shows up in the OLW node maker and in the BoldUtils min/max helpers. Zero-valued loop seeds, redundant object casts and return-through-a-local are being simplified there in the same pass, so the style stays consistent. I do not need to change callers. These symbols are registered by name and id, and the change keeps both.

For tests, I want coverage that pins behaviour rather than structure. regExpMatch should resolve by name with two string parameters. sumTime should give zero on an empty list and the correct total on a non-empty list. inDateRange and inTimeRange should return true at both boundaries, true strictly inside, false just outside on either side, and false when min exceeds max. Running the existing OCL evaluation suite before and after should show no differences.